Three problems in the bank statement database code need fixing. The statement overview shows the debit and credit post totals swapped. The lookup that matches a bank post to a scheduled payment (adprognose) only works when the machine's regional settings fit the database: a decimal comma in the amount or a local short date format gives a broken or wrong query. Deleting an imported statement should remove the row from the intended table. The goal is correct totals, matching that works on any locale, and a delete that hits the right table.

GetStatements left-joins adbankpost onto adbankafschrift and sums the post columns. Right now sum(af) is aliased postsdebet and sum(bij) is aliased postscredit. RetrieveObjects maps columns by their ColumnAttribute names, so the alias alone decides which property gets which sum. The totals come out reversed, so I swap the two aliases. The comment above the query describes the mapping, so I update it to match. I do not touch the property attributes, because other callers probably depend on those names. I still need to check the screen that shows these totals to confirm the new direction is the one users expect.

The payment-matching query builds its SQL with string.Format. The amount goes in through the default ToString, and the two dates go in through ToShortDateString. Both follow the current culture. On a Dutch machine the amount gets a decimal comma, which breaks the bedrag=- comparison, and the short date can be read differently by the server. I could switch to parameters, but the query goes through the same string-built helper as the rest of this file. So I stay with string.Format and format the values explicitly. The amount uses CultureInfo.InvariantCulture. Both dates use "yyyy-MM-dd", which the server reads the same way whatever the client locale. That needs the System.Globalization import. The seven-day window and the status conditions stay as they are.

Delete currently issues DELETE against adbankafschrift where afschriftid matches, and returns true when at least one row is affected. I am pointing it at adbank. GetStatements reads statements from adbankafschrift, so before this goes in I need to confirm that adbank exists and is the table keyed by afschriftid that this delete should clear. If it is not, Delete will fail or remove nothing. I also update the comment so it names the table.

Tests should cover three things. A statement with only af posts should report them under postscredit, and one with only bij posts under postsdebet. The matching query should build the same SQL text under nl-NL and en-US, with a decimal amount such as a value with cents. Delete on an existing statement should return true and leave no row behind for that AfschriftID.